The desktop news panel shown on the main windows panel has no automated coverage. Nobody checks that it renders the saved RSS feed from news.xml next to the application, or that it tells the user it could not load the news when that file is missing. A regression there would leave users with a blank or broken panel on the main screen and nothing in the suite would catch it. The test suite needs to pin down both outcomes: feed items appear, or a clear Polish failure message appears.

The news control sits somewhere inside the main window's active control after "MainWindowsPanel" is loaded. It renders into a WebBrowser field called webPage through a non-public ShowRss method. Our existing Call helpers only invoke event handlers with a sender and EventArgs, so they can't call a parameterless private method. I'll add a small overload that takes a method name and an explicit argument array. It uses the same non-public instance lookup, which keeps the reflection style consistent and avoids special-casing handlers.

To find the News instance I'll walk the control tree recursively from activeControl and take the single News. That's sturdier than assuming a fixed position in Controls. I'll record what gets written to the browser with the existing Record helper on webPage, then drive ShowRss twice. The first run has no news.xml in Application.StartupPath, and the recorded output must contain "Nie udało się pobrać aktualności." The second run has a minimal RSS 2.0 file with one item, and the output must contain the title rendered as a div with class "title".

Edge cases matter mostly around the file. I delete any leftover news.xml up front so the failure path is deterministic, and I delete the file in a finally block after the second call so a thrown exception doesn't leak state into other tests. The feed text includes non-ASCII characters, so I'll declare utf-8 in the XML. I'm asserting on exact markup for the title. If the rendering template changes, that assertion is the one to revisit. Whether ShowRss reads the file synchronously still needs a look, but the test probably assumes it does.